The reference pipe client can only wrap a channel the caller has already opened and send plain requests over it. It cannot connect to a running library engine by its project identity. It cannot hand documents to the library, hear the library's change notices, or remember what the server said in the hello. Scribe and an end-to-end test need all of these, so that they can start the engine, connect, add documents, wait for indexing, then search and read sections through one client.

Today `ReferencePipeClient` holds a readonly `_channel` that it gets through its constructor. `HelloAsync` overwrites the request's version with `ProtocolVersion` (1) and rejects only an explicit mismatch; a null response passes unchecked. The class also has thin wrappers for import status, search, section and page image. `Dispose` closes the channel, which fails every pending request. Method names come from `PipeProtocol`. That is fine as a transport shim, but the tests I want drive a real engine. They construct the client from an identity string, connect with a timeout and retry, register a library-changed handler before connecting, add documents, and read `Server.ProtocolVersion` and `LibraryFolder` afterwards.

The request surface is about to grow a lot: connection, notices, adding documents, and keeping the hello result. So I am making the class `partial`. This file keeps the handshake and its version rule. The channel field, the request wrappers and `Dispose` move to a companion part alongside the new calls. I could keep piling onto this one file instead, but separating the handshake from the method plumbing keeps the version check easy to audit. The method names move to `PipeMethods`, so the hello call here must use `PipeMethods.Hello`. Anything else that still refers to `PipeProtocol` needs a look. `IReferenceSource` is also leaving its old file, probably to live near the library source.

The moved members must keep the same behaviour. Disposing still has to close the channel, and the existing channel-taking constructor still needs `_channel` declared in the other part. The null-response leniency in hello stays as it is. Tests should pin down that hello reports version 1 and the library folder, that two added documents reach "indexed" both by notice and by status polling, and that a search for "battery indicator" finds the Battery section on page 2 and reads it whole.